The admin company-registration form does not build cleanly. The code-behind declares members that the rest of the partial class probably declares too, and one path text box has a name that its other references probably do not use. The forms need to compile and wire their controls correctly again.

CompRegSqlite currently declares a public static CmpExist flag and a TextBoxX field named txtFenlevioPath next to the other designer controls. The most likely cause of the build trouble is that CmpExist is declared again in another part of the partial class, and that the designer's InitializeComponent and the handlers refer to the box as txtQbillsPath. I still need to check both. If so, I delete the duplicate flag and rename the field to txtQbillsPath. Renaming every reference to the old name would touch generated designer code and more files, so matching the field to them is the smaller move.

MenuForm probably has the same problem: many panels, grids, date inputs and state flags look duplicated across its partials, so I remove the copies in the code-behind. I also need to confirm that ConnectionStus declares its controls in one place only. The test is simple: the solution compiles without duplicate-member errors, and the registration form's path box still shows and saves its value.